Several test classes each keep their own private copy of the same "start a fresh game" routine. That routine makes a new save, writes a PlayerPrefs.json that marks the first comic as seen, and plays some opening lines. The copies have already drifted apart: one takes the script as an argument and one has it fixed. Test setup should come from one shared place, so a change to how a new game starts is made once.

PortalTunnelsTests has a parameterless NewGame. It calls StartTests.NewSave, writes {"comics_1":"i:1"} into PlayerPrefs.json in the save folder, plays "wait 1\nquit\n", and returns the save path. InventoryTests has an almost identical NewGame that takes the lines to play. Both already lean on StartTests for NewSave, Play, Write, Read and Count, so the natural home for the helper is StartTests as a public static NewGame(string lines). I'll take the parameterised form, because it covers both callers. The portal tests then pass "wait 1\nquit\n" themselves, and the inventory tests pass their shop scripts unchanged. I could keep a no-argument overload for the portal case, but one signature is simpler, and the literal at the call site makes plain what each test plays.

Other test classes probably carry the same private helper, so I need to look for them and switch them over too. The shared version has to do the same things in the same order: write PlayerPrefs before the first Play, so the opening comic is skipped and the scripted taps land on the game and not on the comic. It also has to play exactly the lines it is given. With the per-file copies gone, some test files may no longer need their System.IO import, which is worth checking. The existing tests are the check here. They should pass with the same assertions, which shows the shared helper starts the game the same way the old copies did.